The NumberManager script has small readability problems. In Awake the component array is declared null and then assigned on the next line, and a stray semicolon follows the for loop. In SetEnable the loop index is named `number`, which reads like a digit value in a class built around numbers. The behaviour must not change.

In Awake I want to declare `arr` and initialise it from GetComponentsInChildren(typeof(select_number)) in one statement. The null assignment before it does nothing. I also want to drop the stray semicolon after the copy loop's closing brace, which is an empty statement. In SetEnable the loop variable `number` is misleading in a class whose job is showing numbers, so I'll call it `i`.

Awake already declares an `int i=0` that I'm leaving alone. The new `i` lives only inside the SetEnable loop, a different method, so the two don't clash. Neither change affects which renderers get enabled or the order they are visited, so a test only needs to confirm that SetEnable still toggles every child select_number renderer. This belongs to a wider naming tidy-up in score_text, play_action and loding_text. Those scripts need the same care: rename only, with no change in behaviour.